The HandelStatus enum has been cut down to one set of status names: Ready, Stopped, Running, Busy, SpecialRun, Mapping, Error, Startingup, Switching. This prompt helper still uses the old names, such as IDLENOSAVE, IDLEOFFLINE, IDLESAVE, INITNEEDED, PREAMPREQUEST, ACQUIRING and SPECIALRUNACTIVE, so it no longer builds. It needs to use the new names and keep its behaviour. Commands should run freely when the hardware is idle. They should be refused while it is in error, starting up or switching. The user should be warned while a run, special run or mapping is active.

PromptHandelReady sorts a HandelStatus into three groups. Statuses in readyStatus return true with no prompt. Statuses in exclusiveStatus show an OK-only message, and the method returns false whatever the user presses. Three more statuses set warningMessage so the user is asked to confirm. Any other status leaves warningMessage null, and the command goes ahead. Every branch names enum members that are gone, so the file fails to compile. Other files are already moving to the new names.

I am mapping by meaning, not by name. The three idle states become Ready and Stopped, so the comment changes from "three" to "two". I put Stopped in the ready group because the old IDLEOFFLINE was treated as ready. Error, Startingup and Switching take over from ERROR, INITNEEDED and PREAMPREQUEST as the states that refuse outright. Running, SpecialRun and Mapping take over from ACQUIRING, SPECIALRUNACTIVE and MAPPING for the warnings. The message texts stay the same.

Busy is the edge case. It lands in none of the sets, so warningMessage stays null and the command runs without a prompt. That probably deserves a look, since elsewhere Busy is treated like Running when controls are disabled. For now I keep the fall-through that the comment documents. Other callers of the old names in the project still need a sweep.

A test should check each state. Ready and Stopped return true and show no box. Error, Startingup and Switching return false even when the user clicks OK. Running, SpecialRun and Mapping each pass their own warning text to showMessageBox.